The player's scene table has nothing under the study-run section, so a lesson run cannot be replayed headlessly. Prepare, BasicWord and GameResult have no objects or components, and no button clicks are wired. A run should go from unit preview, through the word game with per-word recording and scoring, to the results page with its recording panel, finish, back and PDF buttons. These scenes need the child objects their controllers expect, including each scene's voice-recording module and the star groups. Without them the end-to-end study run tests cannot drive the lesson flow.

The scene table maps each scene name to a SceneDef. A SceneDef has Controller components on the root, Children written as path=Components strings (a trailing "!" marks the object inactive) and Clicks that bind a button path to Class.Method. The study-run section (issue 7) is empty. Loading Prepare, BasicWord or GameResult therefore builds no scene at all, because the loader returns early when the name is not in Scenes.Table. The new study-run tests load the app, log in, open a unit and then expect to reach these scenes and press their buttons. That cannot happen until the scenes exist.

I'll add three entries. Each gets CoreEngine, an AudioSource, AudioController and its own controller: PrepareCtrl, BasicWord or GameResultCtrl. Children are listed under the controller's name so the loader's lookup by field name finds them.
- Prepare has six kinds of item prefab (TK words, TKA words, TKP words, sentences, dialogues, dictionary words). Each carries the same substructure, so I generate it with SelectMany rather than typing it out six times.
- GameResult has a stack of count texts, a list item prefab and a sing prefab. It also has a record panel that starts inactive, with word and sentence subpanels.
- The clicks follow the method names in the controllers: OnRunGameClick, onNextWordButtonClicked, CreatPDF, StartRecord and the rest. I keep their odd casing and spelling as they are.

Two shapes repeat across scenes, so I write them as small helpers instead of copying strings. One is the VoiceModule subtree, which all three scenes carry: scroll area, IPA panel, bar charts, the record/stop/replay/model buttons, and the wait cover. The stop button and the wait cover start inactive. The other is a StarGroupCtrl's star list: starslist0 through starslist5, each with an inactive Mask child. GameResult has three star groups (page, list item and record panel), and BasicWord has one. Both helpers prefix an owner path and return IEnumerable<string>, so each Children array concatenates them and ends in ToArray. That needs System.Linq. Since the table initializer is static, the helpers must be static too.

GameResult having several StarGroupCtrl instances is exactly where the loader's current field filling goes wrong. Find returns the first component of the matching type in the scene. A list item's starGroupCtrl field could then end up pointing at the page-level group. So the loader has to prefer a candidate that sits under the field's owner, excluding the owner itself. Find therefore needs the owner passed in.

A second loader gap: engine components like ScrollRect have Inspector references such as verticalScrollbar that nothing fills. Prepare's dialoguePanel and ReadingScollRect each get a verticalScrollbar child for this purpose. So the loader should also walk the writable UnityEngine.Object properties of engine components it adds. Where one is still empty and a child has the same name as the property, it assigns that child's component, or the child GameObject when the property type is GameObject. The loader's per-type lookup already drops class names it cannot find in the Program assembly. So listing components like BarChart or GameResultCtrl_TMP_TextSelector is harmless even if they are not yet built.

The tests should pin down the whole run: reaching Prepare, starting BasicWord, recording a word, landing on GameResult, and the finish and PDF buttons doing their work. Recording likely feeds a fake microphone WAV through UNITY_MIC_WAV, which is why WAV encoding support is needed. The tests should also check that a list item's stars are its own and not the page's.